The local shadow code is hard to read and easy to break. The literal 6 is used both for the number of point-light cube faces and for the number of frustum planes, so it is unclear which meaning each use carries. Some loop variables are also misnamed: a frustum plane is stored in a variable called "bounds", and a sort key that can be a negative group key is called a batch index. Every use should say what it means while behaviour stays exactly the same, so that later edits do not mix up these values.

In the local shadow path the literal 6 does two different jobs. The loop that attaches per-face command buffers to a point light runs `face < 6`, and `FaceBuffers` is allocated as `new CommandBuffer[6]`. Those are cube faces. `LastCullPlanes` on each view is also `new Plane[6]`, and that is the frustum plane count. Other arrays in the same class, such as `cameraFrustumPlanes`, `viewPlanes` and `localShadowPlanesScratch`, use 6 for planes too. The numbers agree today only by coincidence. Anyone reading `face < 6` next to `new Plane[6]` has to work out which meaning applies.

I am giving each meaning its own name: `PointShadowFaceCount` for faces and `ViewPlaneCount` for planes. One shared constant would tie two unrelated facts together and hide the reason for each size. The face loop bound and the `FaceBuffers` length must use the same constant, because `FaceBuffers[face] ??=` indexes the array with the loop variable. Plane arrays probably have to stay at exactly six entries, because they are filled by frustum plane extraction and read by `GeometryUtility.TestPlanesAABB`. That is why `ViewPlaneCount` must equal six, and so must `PointShadowFaceCount`. If either value is different, behaviour changes and this stops being a pure cleanup.

Two loops have misleading variable names. In the code that refreshes recorded cull planes per face, `plane` is an index and the `Plane` value sits in a variable named `bounds`. That is confusing, because a little over a hundred lines later `bounds` really is a `Bounds` used in `TestPlanesAABB`. I am renaming the index to `planeIndex` and the value to `plane`. In the loop over `localShadowCasterChanges`, the second tuple element is called `batchIndex`. The comment beside it, however, says group keys are negative and skip the layer test. So the value is only an index into `runtimeBatches` when it is non-negative. In general it is the sort key kept in `RecordedDraws`, which is searched with `BinarySearch` and added to with `Insert(~index, …)`. Calling it `sortKey` matches how the list uses it. It also makes the `sortKey >= 0` check read as the guard before `runtimeBatches[sortKey]`, which it is.

The neighbouring shadow code gets the same treatment so the class stays consistent. The other plane arrays switch to `ViewPlaneCount`. Redundant `IndirectRenderer.` qualifiers on `MultiDrawPass` and `ShadowCullParameters` are dropped. The input-instances property ID loses its `Shadow` prefix. The capacity helpers are called as extension methods. Before finishing I still need to check that each constant is declared once where both files can see it. I also need to check that nothing else, such as shader code or packed plane buffers that assume six planes per view, should use the same name.

Since nothing should change at runtime, tests should pin down the current behaviour. A point light should get one face command buffer per cube face, six in total, each attached with `AfterShadowMap`. Each view's `LastCullPlanes` should hold six planes, with each distance offset by `LocalShadowDepthBias + PointShadowCullPadding`. A caster change with a negative group key should be added to `RecordedDraws` no matter what the culling mask is. A non-negative key on a masked-out layer should be skipped. Keys should stay in sorted order without duplicates.